Upgrading a tower charges the wrong amount. The game checks the player's cash against the next level's cost, but then charges the current level's cost. Upgrades should charge the same cost that is checked and shown to the player, so that cash totals come out right.

In the upgrade branch, the code checks m_Message.fData against m_Template.GetBuildCost(m_Level + 1). It then sets fData to GetBuildCost(m_Level++). Post-increment passes the old level to GetBuildCost, so the charge is the cost of the level being left. From level 0, with costs of 100 and 150, the check uses 150, the charge is 100, and the level becomes 1. The player can therefore afford the upgrade by the check's standard but pays less than the listed price.

The smallest fix is pre-increment, GetBuildCost(++m_Level). This charges exactly the value the check just used, and m_Level still ends up one higher. Bumping m_Level on its own line and then reading the cost would do the same thing. I'll keep the single expression and correct the comment. The message is then sent to m_Message.iFrom with the right fData.

A test should pin this down. It should place a tower, upgrade it once, and assert that the level is 1 and that the cash dropped by the level-1 cost, not the build cost. A follow-up sell should then refund the expected half.